The rule that checks a row's children sometimes reports the wrong result. It reads each child's broken validation rules without refreshing them first, so it can use stale state. A parent should always reflect its children's current validity, otherwise invalid data passes validation.

In TryValidate, ChildRuleValidator gets the children through GetSelector() and goes straight to TryGetHighestBrokenValidationRuleSeverity over each child's GetBrokenValidationRules(). The comment there assumes those rules are computed when asked for. That does not seem to hold. A child whose data changed without its own validation running probably still holds an outdated set of broken rules. The parent then picks its highest severity from stale data. I could change GetBrokenValidationRules to always recompute, but that affects every caller. The narrower fix is to have this validator revalidate each child first. ModelObject's aiyz method does that; its name is unclear. I call it with string.Empty, which probably means "all properties" rather than a single named one, and I still need to confirm that.

There is a catch. The children sequence is now enumerated twice, once for the refresh and once for SelectMany. If a selector returns a lazy query that builds new objects, the refreshed instances would not be the ones being read. Materialising the sequence once would be worth considering. I also need to check that revalidating a child cannot trigger this parent validator again and recurse. A test should make a child invalid without validating it, then validate the parent and expect a broken rule with the child's severity. A row with no children should still yield no broken rule.